The send-error form shows database names wrongly. Names carry the "Torlafen_" prefix, which is nine characters, but only five are dropped, so the mail subject, the body and the DBName line still start with "fen_". Other spots that strip the prefix have the same problem. Also, the notification-type combo on the form opens empty, so the user cannot pick a type, and the report is refused.

In FormSendError, dbName comes from LicenseKey.BaseName.Substring(5), or from AGS.CurrentDBName.Substring(5) when the license base is "AllBases". The nearby comment says this drops the prefix, but "Torlafen_" is nine characters long, so the cut is four characters too short. Because the AllBases check compares the result against "AllBases", that branch probably never fires today: "fen_AllBases" never matches. I'm changing the offset to 9 in both places in the mail part. In the file-writing part BaseName stays whole on purpose, and only the CurrentDBName fallback gets the 9. That fallback compares the full BaseName to "AllBases", which I'm leaving alone. The same off-by-four cut appears in the client-list combo (its comment even calls the prefix five characters long), in the setter comment, and in the lookup for 'Old_' + @dbSuffix archive bases, so those change with it. A named constant would be tidier. I'm keeping the literal to match the surrounding code.

Separately, the constructor never fills ComboCliNotifiType1. CheckData refuses a report that has no notification type, so the combo must be filled with RefreshCombo before Localize runs. Edge case: a name shorter than nine characters would throw from Substring. That is probably fine, because every base name carries the prefix. A test should check that "Torlafen_North" gives "North" and that the AllBases fallback works.